The current game object is reached through several different, unclear names that all do the same job. Looking up a creature's or ability's stat for the game's version is spread across helpers such as GetDefaultCreatureStat, ApplyMods, byp and Calculate. Fetching a tile by coordinate happens through both GetTileByCoord and byn. Because of this, nobody can easily tell whether the stat panel's buffed/debuffed colours use the same baseline as the creature's own stat getters. Every caller, including the GUI, should use one clearly named stat lookup and one tile lookup, with no change to what players see.

In GuiHelper, the infuse fount button loops over the tileStatusList of the tile under currentTurn.TurnCreature, which it fetches with GetTileByCoord. The stat panel colours strength, armor and movement by comparing the live value against GetDefaultCreatureStat applied to the species' entry in dictCreatureStrength, dictCreatureArmor or dictCreatureMovementRange. It shows white when the two are equal, GameData.buffed when the live value is higher, and GameData.debuffed when it is lower. Meanwhile Creature computes those same live values through ApplyMods, AbilityCast goes through byp, and SummonCreatureButton goes through Calculate. That makes four names for what should be a single lookup. Each of these dictionaries is probably keyed by game version, and the lookup probably returns the value for the highest key that does not exceed the current game's version.

The trouble is not a visibly wrong result. The colour logic only holds if the GUI baseline and Creature.GetStrength, GetArmor and GetMovementRange start from the same base number. With separate helper names there is no way to check that at a glance. A future change to one helper could quietly make every unmodified creature show as buffed or debuffed. I want both sides to call the same method by the same name so the comparison is correct by construction.

I'm converging on ValueOfMaxKeyUpToVersion for the stat lookup because the name says what it does. For tiles, GetTile is already what Creature uses for vecCreaturePos and addCreature, so I'll standardise on it rather than keep GetTileByCoord. I'm only changing names, not building a wrapper that computes "default stat" separately for the GUI. Such a wrapper would bring back the two-paths problem this work is meant to remove. The GUI logic itself stays as it is: the equal/greater/else branching, the Bake_End ordering check, and the single-button break are all untouched.

This is a sweep across several files. Creature's constructor fills maxHealth, currentHealth and baseDelay through the new name, as do its three stat getters. AbilityCast reads delay, strength ratio, flat damage, summon cost and energy costs through it, and its fount cost switches to GetTile. SummonCreatureButton uses it for both the cost label and the affordability check. The same cleanup renames a few other unclear members: movementCurrent.ActingCreature, currentTurn.HandleTurnPhase, and Main.Decode's showSpaces parameter. I need to search the project for any remaining callers of the old names, since files I haven't touched may still use them and will fail to compile.

A test should pin down the colours. An unaffected creature shows white for all three stats. Weakened turns strength debuffed and Invigorated turns it buffed. Calcified turns armor buffed, and Frost or Immobilized turns movement debuffed. The infuse fount button should still appear exactly once when the acting creature's tile carries a fount status ordered before Bake_End. Summon buttons should show the same cost and be disabled under the same energy conditions as before.